When the field generator's grid center is set to anything other than zero, the generated field pieces are shifted off the barrier grid and no longer line up around barriers. The center should move the field by whole grid cells so pieces always land next to the barriers they surround.

Right now FieldGenerator places each piece at (i - gridWidth / 2) * barrierDimensions + gridCenterX + barrierXOffset, and likewise for the y axis with gridCenterY. The center is added after scaling, so it acts as a raw world offset. With a center of 1 and barrierDimensions other than 1, the field moves by one world unit instead of one cell. The rest of the generator probably treats the center as a cell offset when it maps barriers into grid cells, though I still need to check that. I'll add the center to the cell index before multiplying by barrierDimensions, so both agree. The offsets and the integer gridWidth / 2 term stay the same, and a center of 0 behaves exactly as it does now.

For the test, I'll turn the existing surround test into a theory over centers 0 and 1, setting gridCenterX and gridCenterY together. It should check that the matching pieces still surround the barrier in both cases. The 0 case keeps the old behavior covered, and the 1 case catches the mis-scaled offset.